The regex replacement callbacks that translate attribute names to ids, and ids back to names, declare an output variable ahead of time, initialise it to an empty string that is never used, and only then call TryGetValue. Tidy these lookups so each reads as a single step, without changing behaviour.

In both match evaluators I declare a string, set it to "", and then pass it as the out argument to TryGetValue on attributeNameIdDict or attributeIdNameDict. That initial value is always overwritten by the call, so it is dead. I want to declare the variable inline with out string instead. This keeps the declaration next to its only use and drops the misleading default. Behaviour stays the same. On a hit, the looked-up value is prefixed to the rest of the match via Substring past the key's length, exactly as before. The miss branch lies beyond what I'm editing, and it probably doesn't read the variable, but I'll check that it compiles with the narrower scope.

This is part of a broader pass removing unneeded locals elsewhere in the project. No public surface changes, so existing tests for both translation directions should keep passing. Those tests should cover a known key with trailing text and an unknown key.